In the ball-bounce collision handler, the vector holding each wall's inward normal is called `cur`. The name says nothing about what it holds, so the `Vector2.Reflect` call is hard to read. The same vague names (`cur`, `game`, `tmp`) turn up in other game scripts. The variable should be named for what it is, with the bounce behaviour exactly the same as today.

Right now the trigger handler makes a zeroed `dir` and a zeroed `cur`. It sets `cur` to (1,0), (-1,0), (0,-1) or (0,1) according to whether the collider is leftBox, rightBox, upBox or downBox. Then it reflects the normalized velocity off `cur` and scales the result by `speed`. The comment above the switch already calls these inward normals, so naming the variable `normal` makes the code say what the comment says and makes the Reflect call self-explanatory. Other variable names are possible, but `normal` fits what `Vector2.Reflect` expects as its second argument. The logging currently prints `normalVec`, a separate identifier. I leave that as it is and make sure the new local doesn't shadow or clash with it.

This is a pure rename with no change in behaviour. The Score case and any other early-return cases stay untouched. I'm doing the same tidy-up in the other game scripts at the same time: `game` becomes `ball` in Game1Main, and `cur`/`tmp` become `tan`/`end` in Game6Main. A test only needs to confirm that the ball still reflects off each of the four walls at the same speed.